Asset types carry a price and a bill of materials, which is the list of part asset types in Required_Assets, separated by ';'. Their Cost field is never worked out from these, so it is empty or stale. Other calculations fall back on a type's cost when an asset has no price. These include depreciation and the per-type totals. Every asset type's Cost should be the sum of its own price and the prices of the asset types it requires. It should be updated only where it differs, and the log should say how many changed.

This class already holds a pass that copies users' organizations onto their assets: it queries, compares, updates only what differs, and logs a count. I am adding a sibling pass for asset type cost. I use one query on the resources project's main table, filtered by UsageType equal to AssetType, and select the ID, Price, Required_Assets and Cost. Loading every asset type record one by one would be slower, and the single query already gives every price. From it I build a dictionary from ID to price to look up the parts.

The cost is the type's own price plus the price of each ID in Required_Assets, parsed with MultiChoiceValues. A part ID that is not an asset type, or that cannot be resolved, adds nothing and does not fail. Each part contributes only its price, not its own cost, so the bill of materials is one level deep. That avoids recursion and cycles. A missing price probably reads as 0 through GetC. I write only when Cost is DBNull or differs. This keeps the record history quiet, and the UpdateField reason names the source.

A test should pin down several things: a type with no parts gets its own price, and one with two parts gets the sum of the three prices. An unknown part ID is ignored. An up-to-date cost is not rewritten and is not counted. Whoever schedules depreciation and CalculateTotals probably should run this first, because both read the type's Cost. That ordering still needs a look.